The operator statistics miscount two things. Short stops are put in the wrong duration bucket: with limits 0, 60 and 120 seconds, a 90 second stop is counted under 120 instead of 60, and stops longer than the last limit are dropped. Forwarded fuel is also wrong. The overall total adds a run time's fuel once per item, so it is inflated. The individual operator's forwarded summary gets no fuel from this code. Each stop should land in the range it falls in, and each run time's fuel should be counted exactly once for the operator and for the overall total.

In the short-downtime loop, a stop goes into the first entry of ShortDownTimeList whose LowerTimeLimit is at least its duration. That treats LowerTimeLimit as an upper bound, so every stop between two limits is shifted one range up, and anything above the last limit matches nothing. I want each bucket to cover LowerTimeLimit up to, but not including, LowerTimeLimit plus 60. The last bucket should catch everything beyond. So a stop of exactly 60 seconds goes to the 60 bucket, 59 goes to 0, and a very long stop goes to the last bucket. This relies on the limits being 60 seconds apart, which the comment's 0, 60, 120 example suggests. I should still check where the limits are built. Since the loop picks the first match, a duration below the first limit still falls into the first bucket. Both the operator's list and OperatorDefinition[0]'s list are updated in the same branch, so they stay consistent.

For fuel, the addition sits inside the per-item loop. It also only starts once the generic forwarded summary exists, so it counts fuel once for every later item, harvester items included. I am moving it after the item loop so it runs once per run time. I am also adding the same accumulation to installedOperator's forwarded summary. The summary is probably created inside the item loop, so checking for null afterward also picks up the first run time that creates it. I need to check whether installedOperator can ever be OperatorDefinition[0] itself, because then the fuel would be added twice.

Tests should pin the bucket boundaries at 59, 60, 90 and above the last limit. They should also cover a run time with several forwarder and harvester items adding its fuel exactly once to each summary.